Three screens in the player's built scene are laid out wrongly. Receiving a mission reward does not work properly: the reward popup is a loose, closed object with no reward rows, and the beginner missions have no popup at all. The area map's spots and name plates sit inside the area talk, which stays closed until first opened, so the map does not get them. The friend window's pages (list, profile, popups, search) and their parts are not grouped under their pages, and nothing is closed at start. All three should match how the game expects them to be arranged.

The spec builds the scene from ObjectSpec trees, plus Wire entries that fill fields and create objects when there is no real node. For the missions, NormalMissionWindow.RecieveWindow is now filled only by a Wire with a null target and Inactive set. That gives a bare closed object with no MissionAward on it and no reward rows. BeginnerMissionWindow has no RecieveWindow at all. Since there is already a Wire from "MissionAward/AwardOK" to MissionAward.WindowClose, MissionAward probably lives somewhere in the scene, but the two mission windows are not pointed at it.

My plan is to put one real reward window in the tree as a closed "Award" under MissionWindowController, carrying MissionAward. Its ItemElement field points at Items/ItemFrame, which carries MissionAwardItem. The reward rows are probably made by copying ItemFrame, so the template has to exist and the window has to keep it. Both mission windows then point RecieveWindow at MissionWindowController/Award, and the old Inactive wire for Normal's RecieveWindow goes away. If it stayed, the field would have two sources. I still need to check whether the wiring makes "MissionAward/AwardOK" resolve onto this new Award object, or whether it builds a second MissionAward somewhere else.

For the area map, the Map node with its Spots and Names sits under SpotTalkAPI/AreaTalk, and AreaTalk is closed. The comment I'm writing says the map component's Awake collects the spots and name plates. With them under an inactive parent, that collection probably comes up empty or runs against objects that are not awake yet. I could open AreaTalk at start instead, but that would show its tutorial at the wrong time and break "closed until opened". So I'm moving Map up to SpotTalkAPI/Map and pointing BGMap, HomeMapParent and NameNewParent at the new paths. UnitRankTemp stays on the Ranks node inside AreaTalk, because the rank gains belong to the talk. I'm also giving AreaTalk a "Talk" child so it is not left holding only Ranks. Whatever else reads the old "SpotTalkAPI/AreaTalk/Map" paths, such as the home map-button icon wiring further down, still needs a look.

For the friend window, I'll follow the Wire pattern the file already uses. FriendProfile, WindowSmall, WindowMiddle, SearchFriends and SearchFriends2 get created inactive, so only the list page shows. searchID goes under SearchFriends/Window. The list parts (FriendListContent, FriendInfo, NoFriend, LoadingCover, the button rows, Scrollbar) go under FriendView. The profile parts go under FriendProfile. Each popup's Title, Message, OK, Cancel and Close go under its own window, built with loops so the prefixed names stay consistent. WindowSmallSafePanel is the one extra part, and it goes under WindowSmall. The part lists and the exact field names such as searchID have to match the component's fields exactly, so I'll check them against it.

One edge case is order. The parent of a Wire has to exist, or be created, before its children. FriendView may be a real node or may come from another Wire, so I need to confirm the wiring resolves parents whatever the order. The other is that Inactive on a parent has to close its children too, rather than the children being reopened later.

A test should pin down several things. Both mission windows resolve RecieveWindow to the same closed Award, which holds MissionAward with ItemElement set to an ItemFrame that has MissionAwardItem. The map's Spots and Names are active while AreaTalk is inactive. Every friend page except the list starts inactive, and each named part's parent is the expected page.